The Arb waveform page shows Delete and Delete All even when it is opened to insert a waveform. Those actions only make sense when selecting a waveform, so in insert mode they should not appear. Select mode should keep its Delete action.

Right now the SelectInsertWaveformViewModel constructor calls Initialize before it sets Name.Value to the title. If Initialize checks the title to decide whether to add the delete entries, it reads a name that has not been set yet. So the page cannot tell insert mode from select mode, and it always offers Delete and DeleteAll. The fix is to assign Name.Value = title first, then call Initialize, and leave a comment saying the order matters. Subclasses skip Initialize in the constructor because of the GetType check, so they probably call it themselves after the title is set. That path is worth a look, but it should not be affected. I still need to check that Initialize really does leave out the delete keys when the title equals SoftpanelResources.SourceArbInsertWaveform.

A test should build the page with each title, passing null for viewData and parent and using a bare Locator and ServiceContext. It should assert that the select title includes InternalSourceDialogKeys.Delete, and that the insert title includes neither Delete nor DeleteAll.